When device product information is merged, an identity field that main mode left as the "unknown" placeholder is kept as-is. A later fallback device that reports a real model or image cannot fill it in. Placeholder values should be replaceable, just like empty ones.

Today ChooseNewIfExistingIsBlank treats only null or empty strings as blank. If the existing value is anything else, it wins. The merge of identity fields relies on this so that a fallback device reporting an empty model or image cannot wipe what main mode supplied. The catch is that main mode probably fills fields it could not read with the kUnknown placeholder. A placeholder is non-empty, so it blocks the real value from the fallback device. The fix is to count kUnknown as blank in that helper too.

I could special-case kUnknown at each call site, or stop producing it in CreateFromMain. Putting it in the single helper keeps the rule in one place and leaves other consumers of the placeholder alone. The doc comment changes from "non-empty" to "a real value". One edge case remains: if both values are kUnknown, the result is still kUnknown. Tests should check that kUnknown is replaced by a real value, that a real value is kept against an empty or kUnknown new value, and that null and empty existing values are still replaced.